A new Server database starts with no users, so nobody can sign in to the Backoffice until a user is created some other way. When the Server creates its database, it should also create a first, active user whose username and password come from the Server's settings, FirstUser:Username and FirstUser:Password. Terminals keep getting their users from the sync.

Today `SeedAsync` takes the context and a `terminal` flag. It writes the fixed rows through `Row`, with ids from `Id(…)` or from constants such as `UOM.BaseUnitId`, and writes the company row only when the database is not a terminal's. `ServerApp.InitializeDatabaseAsync` calls it after `EnsureCreatedAsync` reports a new database, so a fresh Server has no user at all. I'll give `SeedAsync` an optional `firstUser` parameter and seed it with a fixed id, `Id(0x20, 1)`, next to the company row, so it goes through the same `Row` path. The id then comes from the same `Id(…)` helper as the company row's, and the stamp from the same `Row` path as every other seeded row.

I'm passing the user in rather than having the seeder read configuration. That keeps the seeder free of settings, and a terminal's seeding simply never passes one. `InitializeDatabaseAsync` builds the user from the FirstUser section: Name is set to the username, and the user is active. Whether the password needs hashing before it is stored is worth checking against how `Login` compares passwords. A test should log in with the configured credentials and fail with a wrong password.